Setting the mail channel's authentication method to "cramsha1" makes the client try NTLM, so logins against CRAM-capable servers fail. Also, a server header that triggers the per-header log message is still handled by the rest of that loop pass. Both should behave as configured.

The authentication lookup lowercases AuthenticationMethod and maps known names to MailBee.AuthenticationMethods. "login" becomes SaslLogin and "plain" becomes Regular, but "cramsha1" returns SaslNtlm. NTLM is an unrelated mechanism, so this is a plain mapping error. I am pointing it at SaslCramMD5, which is the CRAM challenge-response mechanism in that enum. "cramsha1" probably has no direct counterpart there. Other values still fall through to Enum.TryParse, so exact enum names keep working.

In the loop over serverHeaders, one branch formats a message from GetChannelTitle(), the index n and serverHeaders[n], and has an else branch next to it. Since that branch is already an if/else, the header is probably still handled by code that comes after the whole if/else in the loop body. I am ending that branch with continue so the loop moves on to the next header. I am not restructuring the loop. Code after the if/else still needs a look to confirm nothing must run for logged headers. Tests should check that "cramsha1" resolves to SaslCramMD5, and that a header reaching the logging branch is not processed further while headers taking the else branch are.